The public-streets (vias_publicas) model does not build. After saving or deleting a street, it posts its confirmation with an enum value, TypeLiteralEnum.Informacion, that is not the one the rest of the Model code uses (TypeLiteralEnum.Information). It also carries a leftover Aplicacion.Clases import. The model should compile, and its messages should be posted the same way the other screens post theirs.

When fhw.ProxiUpdateObjetoGlobal returns a successful ObjGlobal, both the save path and the delete path in this model post result.Mensaje through Aplicacion.Extensions.LiteralManager.LiteralList.Add with TypeLiteralEnum.Informacion. The concepts-relation model already calls LiteralList.Add with TypeLiteralEnum.Information, so that is probably the member the enum really defines, and the Spanish spelling is the odd one out. I am switching both calls to Information. I am not adding an alias to the enum, because that would leave two names for one meaning. The using for Aplicacion.Clases looks unused here. I am removing it, but the compile will confirm whether anything still resolves through it.

Everything else after success stays as it is. OAS.CargaColeccionSiEstaVacia(TipoObjeto.vias_publicas, true) still reloads the shared collection, and on delete the entity is still taken out of _colDatos. I still need to search the rest of the solution for any other Informacion usage. A test should check that a successful save or delete adds an Information-typed literal carrying the service's message.